The local variable that holds the version update window is named winIMpacking. The name suggests some unrelated packing window, which misleads anyone reading or maintaining the update flow. It should have a name that plainly says what the window is, with behaviour left unchanged.

The method builds a MjWpfForms.VersionUpdateWindow for "FenbeRioPA_setup". It sets the window's Owner when _owner is present and otherwise centres it on screen. It then shows the window with ShowDialog and treats only an explicit true result as success. The variable is called winIMpacking. The origin of that name is unclear, and it says nothing about version updates, so a reader could reasonably think a different window is being opened. I am renaming it to updateWindow because it describes the object and reads naturally next to the Owner, WindowStartupLocation and ShowDialog calls.

This is a pure rename of a local, so no behaviour, owner handling or result check changes. The "bResult != true" return stays exactly as it is. Because the variable is local, no other reference to it can exist outside this method. Existing tests of the success and cancel paths should still pass unchanged, and no new test is needed for a rename.